The Tools menu's "Colour picker" item stays enabled even when no document is open, and clicking it then silently does nothing. That is confusing: it looks like a broken command. It should behave like the other document-dependent commands, such as Close and Reload. It should be greyed out while no editor is active and become available once a document is open, so the menu shows clearly when the picker can be used. The editor tests should also leave no documents open behind them.

Right now the Colour picker menu item is built with a lambda that checks API.ActiveEditor for null and only then calls Tools.OpenColorPicker. So the guard lives inside the click handler. The item is always enabled and fails quietly with no document. The form already has a documentItems array, made up of a set of File menu entries picked by index. It probably drives enabling and disabling as documents open and close. The picker belongs in that same group. I'd rather not add a separate enable check just for it.

So I'll keep the ToolStripMenuItem returned by Item for the picker and bind it straight to Tools.OpenColorPicker. Then I'll add it to documentItems. That array is currently built right after the File menu's Close All item, before the Tools menu exists. I need to move its construction down next to projectItems, after all menus are created. The File indexes 6, 7, 11, 12, 13 and 14 stay the same, since no File items change. I'm dropping the null check in the lambda because the disabled state should stop the click. I still need to confirm that the code toggling documentItems runs at startup and whenever the active editor changes, including when the last document closes. If it doesn't, the item could briefly be enabled with no editor.

On the test side, EditorTests.Dispose only closes the one editor remembered from Open. A test that opens more than one document would leave the others open. That would break any check that depends on no editor being active. Dispose should loop over every FrmEditor in App.Main.MdiChildren, clear Modified and close each one, so no save prompt blocks the next test. A test should pin down that the picker item is disabled with no documents open and enabled after one opens.